The EAMS/GIS adapter decides which DetectionUnit assets count as traffic cameras and which as traffic detectors by comparing each asset's system identifier against two GUIDs written out as bare string literals, repeated in both the camera and detector branches. Nothing says which subsystems they are, and a change to one copy could silently split cameras and detectors inconsistently. I want this classification to refer to the project's shared, named identifiers for the Tattile and ARH subsystems, with exactly the same camera/detector split as today.

Today, when `assetType` is "trafficCameras" and `item` is "DetectionUnit", the code keeps assets whose `SystemUid`, upper-cased with `ToUpperInvariant`, equals one of two hard-coded GUID strings. The "trafficDetectors" branch keeps the complement: assets whose upper-cased `SystemUid` equals neither. The same two literals appear in both branches. Nothing ties them to a subsystem name, and nothing keeps the two branches in step, so a typo in one place would put an asset in both lists or in neither.

My plan is to use the named subsystem identifiers already in the project's constants, `SubSystems.Tattile` and `SubSystems.ARH`, brought in through a `using static` of the constants class so the lambdas stay short. I prefer this to declaring private fields in this file because the identifiers belong to the subsystems, not to this adapter, and one shared definition is what keeps the branches consistent. I still need to confirm those constants hold the same GUIDs as the current literals, and in upper-case form. The comparison upper-cases only the asset's side, so a lower-case constant would never match. That subsystem's assets would then fall into the detector branch.

Null handling must stay as it is. With a null `SystemUid`, the null-conditional gives null. That fails both equality checks in the camera branch and passes both inequality checks in the detector branch, so such assets count as detectors. Swapping literals for constants does not change this. The later steps are untouched: `omniaAssetsCount` grows by the pre-filter count, the `EAMS` parameter is parsed with `bool.TryParse`, and the result is logged.

A test should fix the split itself, not the constant names. Assets from each of the two subsystems, including a lower-case `SystemUid`, should land under trafficCameras and not under trafficDetectors. An asset from any other subsystem, and one with a null `SystemUid`, should land under trafficDetectors. Both branches should also still keep only assets whose `EAMS` parameter parses as true.